Three faults in the MQTT file-data config and request handling need fixing. When GetRequestInfo fails, it returns a half-filled request instead of nothing, so the caller's null check lets a broken request through. Saving default fields crashes on blank entries or on fields that have no default. When config text is merged, the configured value is lost and the stored defaults get overwritten.

In GetRequestInfo the catch block logs the exception and then returns mesRequestInfo, the object filled in so far. The caller checks for null, so a failure partway through still produces a request with missing fields. Returning null makes that check do its job. I'd rather not add a separate error flag, because the null contract already exists. The comment there should say the new behaviour.

The defaults writer loops over MqttFileDataConfigFieldList and indexes DictMqttFileDataDefaultValue[FiledText] without checking the key. A blank entry, which a trailing comma in the saved list probably creates when split, or a field with no default, throws KeyNotFoundException. I'll skip empty names entirely so they never reach the saved list. Unknown fields still get appended but have no default written. The merge loop has two swapped dictionaries. When _dictMqttFileDataConfigText has a non-blank value, it writes the default instead of that value. Otherwise it writes Fieldvalue into the shared default dictionary. It should write the config text value, and the fallback should fill _dictMqttFileDataConfigText so the defaults stay clean. Tests should check three things: a throw inside GetRequestInfo yields null, a field list with blanks and unknown names saves without error, and configured values reach the INI while the defaults stay unchanged.